The Mixing Station MkIII's Chemical Supplier listing must also show up in that shop's interface, not only exist as data with the right price. Today the test checks only the listing's overridden price, so a listing that never reaches the shop screen would go unnoticed by players and the suite alike.

Right now the test in MixingTests finds every ShopInterface, takes the Chemical Supplier's listing whose item ID matches Mk3, and checks only that its OverriddenPrice is 1234. It also checks that the Hardware Store has no such listing. That shows the listing was added to the shop's Listings. It says nothing about the UI. If the mod adds the listing after the shop has already built its listing UI entries, the item is in the data but a player browsing the shop never sees it. So I want the test to prove the listing is visible.

I'll store the Chemical Supplier listing in a local so both assertions use the same object. Then I'll assert that the shop's listingUI collection contains an entry whose Listing is that same object, comparing by reference rather than by item ID. If this fails, the mod probably needs to create the UI entry when it injects the listing. That code still needs a look. The price and Hardware Store checks stay as they are.